Importing an .xlsx translation workbook fails when the workbook's sheetId does not match the number of its worksheet part. Excel saves workbooks this way once an earlier sheet has been deleted, for example sheetId 2 stored in sheet1.xml. Users who edit an exported workbook in Excel and then delete a sheet can no longer import it. The import should locate the worksheet correctly and bring in all texts, whatever the sheetId numbering is.

The change I'm making is a regression test; no other code file changes with it. So the importer should already handle this case, or it gets fixed separately, and this test pins the behaviour down. The likely failure is that the importer builds the worksheet part path from the sheetId attribute in xl/workbook.xml, which points at a missing sheet2.xml. The correct lookup goes through the sheet's relationship id in the workbook rels. I'd still need to check how the ExcelX reader resolves sheets. I'm not relying on that detail in the test, only on the observable import result.

The test exports with the same arguments the neighbouring tests use: Source de-DE, Target en-US, MF:1, LPT:Name. That produces out_en-US.xlsx. I open it as a ZipArchive in Update mode, read xl/workbook.xml, delete that entry, and write it back with sheetId="1" replaced by sheetId="2". The part stays at sheet1.xml, which reproduces how Excel saves the file. The test then runs -I with AllTexts and asserts exit code 0 and "3 texts imported" in the output. A bare exit code isn't enough, because a lookup that silently finds no sheet could still return 0 with nothing imported. Using System.IO.Compression needs its using directive and probably an assembly reference in the test project, which I should verify.